The system tray app no longer builds. It still points at the old BRIDATIACore library and its folder helpers, but the shared core library is now MAMPCore and has a single accessor for the base installation path. The tray has to compile against MAMPCore again. It should resolve everything from the one base path: its working directory, the server start/stop executable, the launcher and its log files. The tray's own "open app" and "open start page" helpers should carry MAMP names, so the code reads consistently with the renamed core.

The tray base class relies on the old core library in three ways. It imports BRIDATIACore and its Model, Settings, Interfaces and Utility namespaces. It reads two different folder accessors. Settings.GetBaseMAMPPROFolder sets Environment.CurrentDirectory and builds the paths to servprocManagment.exe and LauncherMAMPPRO.exe. Settings.GetBaseBridatiaPath is the root passed to FileManager.CheckAndCreateRootedPath for the log file. With the core renamed to MAMPCore, none of these resolve. I switch the imports to MAMPCore and route every folder lookup through GetBaseMampPath.

One import needs special care. This file also imports MibeBex.Properties, which probably has its own generated Settings class. A plain namespace import of MAMPCore.Settings would then make the bare name Settings ambiguous, or bind it to the wrong class. So I alias Settings to MAMPCore.Settings.Settings, the same way the tray icon file does. The program entry file does not import Properties, so the ordinary namespace import is enough there.

Merging two accessors into one is the real risk. The old code took the working directory and executable paths from one folder and the log root from another. If those two ever returned different directories, the log file now lands somewhere else. The existing comments also matter: the launcher path is plain concatenation, and the comment says the base folder must end with a separator. The entry file likewise appends logs\ straight onto GetBaseMampPath. So the new accessor probably returns a path with a trailing separator, but I still need to check that in MAMPCore before relying on it. Otherwise the tray would look for a file like "...MAMPservprocManagment.exe" and report that the launcher is missing. The log path is computed outside the try, so a bad root raises to the caller instead of returning false. That behaviour stays as it is.

I also rename the protected OpenBRIDATIAApp and OpenBRIDATIAStartPage to OpenMAMPApp and OpenMAMPStartPage. The tray icon's left-click handler calls OpenMAMPApp. Any menu handler that opens the start page probably still uses the old name and needs a look. Other tray files need the same namespace switch. The about box should use the renamed MAMP_OK resource. The DNS service constant becomes serviceNameMampDNS. Visible strings such as the "BRIDATIA PRO" tooltip and the "powered by" label are a separate question, and I leave them alone here.

A test should build the tray against MAMPCore and then check a few paths. After construction, the working directory should equal GetBaseMampPath. The start and stop commands should target servprocManagment.exe directly inside that folder, and the launcher lookup should check LauncherMAMPPRO.exe there. A relative log name should resolve under the same base path. One case should cover a base path with a missing trailing separator, to expose any concatenation fault.